In the FillReturnData overrides, the lambda parameters are called item and item2. The names say nothing about what they hold: a returned packet and one of its rows. Reading the nested ForEach loops, especially the long field-copy blocks, means tracing back which name is which. The wanted outcome is clearer names with unchanged behaviour.

Here FillReturnData walks base.RetvalPacketList. For each packet it walks item.Rows, and for each row it loops over fee_range_group by index, calling AddFeeRangeGroup with i, the list and 0. The names item and item2 are unclear, and the same pattern repeats across several services, in the report manager and user manager ones too. So I rename the outer parameter to packet and the inner one to row everywhere, giving the nested structure a consistent vocabulary. I considered restructuring the loops, for example flattening them with SelectMany, but that would be a behaviour-adjacent change mixed into a cosmetic one. A plain rename keeps review trivial.

Nothing changes semantically. An empty fee_range_group still adds nothing. The existing hazards in the other services stay: the empty group_broker index and the null mem_broker dereference are out of scope for a naming change. I need to check that no outer variable named row or packet is captured or shadowed in these methods, since C# would reject a conflicting local. Existing tests should pass unchanged, and ideally one confirms that the output for a multi-row packet is the same.